The dashboard's column converter still expects the old WrapPanelColumnStrategy type. The strategy type has been renamed across the UI, so the converter must accept the renamed strategy. Otherwise the unboxing cast fails at runtime and the column binding breaks.

This multi-value converter reads three inputs by position. The length arrives as a uint, the changed-mode flag is read as an untyped object, and the applied strategy is cast to WrapPanelColumnStrategy. It then picks the column count from the strategy: only a FromWidth of exactly 1625 yields 3 columns, and anything else yields 1. Because the casts are unboxing casts, a mismatched runtime type throws rather than converting. Now that the strategy type is being renamed to FlowGridStrategy, the bindings will probably supply that type, and the old cast no longer fits. I am only changing the cast target and the comment that documents the expectation. The column logic stays as it is.

Other places still need a look: the bindings that feed values[2], any XAML references to the old type name, and the strategy definitions themselves. A test should pass a FlowGridStrategy with FromWidth 1625 and expect 3. It should also pass one with another width and expect 1.